When the battle search fragment hides the soft keyboard after a search or a reset, it passes a bare zero literal as the flags argument. That hides what the value means. The call should state its intent explicitly, so the code reads clearly and stays consistent with the typed Android API.

The search handler in this fragment has two branches. One runs SearchBattlePlayerCommand and the other calls InitSearch. Both then fetch the InputMethodManager and call HideSoftInputFromWindow with the _searchText window token and a literal 0. That 0 means "no flags", but the binding exposes a HideSoftInputFlags enum, and HideSoftInputFlags.None says the same thing by name. I'll use the enum member in both branches. The behaviour stays exactly the same: the keyboard is still dismissed after a search and after a reset. A reader no longer has to know what 0 means for this argument.

This is part of a wider sweep away from magic numbers. The favourites fragment is getting the same treatment, with its Type == 0 check replaced by the adapter's named type constant. I'll keep the two branches symmetric rather than factoring them out, since this change is only about naming. There is no logic to test. A manual check that the keyboard still closes in both branches is enough.